When the agent service is installed, it does not reliably run as the agent's configured service account. If the server's data server credentials are cleared, the service falls back to an empty logon, which means LocalSystem, even though a service account was set. The installed service should follow the agent's own account and password.

Right now the install path in ServiceManager decides whether to pass an empty logon by checking m_Agent.Server.DataServerUserName and DataServerUserPsw. The values it actually assigns, though, are m_Agent.ServiceAccount and m_Agent.ServicePassword. The existing comment already points out this mismatch. Take a server whose data server credentials have been set to null, with a real ServiceAccount on the agent. The service gets String.Empty as its account and so runs as LocalSystem, and the configured account is quietly ignored. The reverse case is also wrong: a null ServiceAccount with non-null server credentials would assign null instead of an empty string.

I'll make the null checks look at the same properties that get assigned. DeploymentAgentInfo documents that a null ServiceAccount means LocalSystem, so ServiceAccount is the right value to test. I'll check the password independently, so a null password still becomes empty. The stale comment gets replaced with a short one. A test should set an account, null out the server's data server credentials, install, and assert that RunServiceAs equals that account. The no-account case should still report LocalSystem.